Two places in the Crypto module walk the personal certificate store, first for the current user and then for the local machine: finding a certificate by serial number or thumbprint, and finding the certificate whose RSA modulus matches a key before CMS signing. Each keeps its own copy of the open, scan and close logic. The copies are hard to keep in step, and the store is only closed on the normal paths, so an exception during a scan can leave it open. I want both searches to share one scan that always releases the store, with the same search order and results.

Today both functions build their own X509Store over StoreName.My for StoreLocation.CurrentUser and then StoreLocation.LocalMachine, open it read-only and loop over its Certificates. The lookup by serial or fingerprint calls MyStore.Close() by hand before returning a match and again after each store. The signing routine breaks out of the inner loop after encoding, closes the store, and then leaves the outer loop if ret has content. Close is only reached on these paths. If something throws inside the loop, for example the CType of c.PublicKey.Key to RSA, CopyWithPrivateKey or ComputeSignature, the close call is skipped. This code leans on Err, so the error path probably matters here.

I want one private iterator that yields the certificates of the My store for each location in turn and wraps the yield loop in Try/Finally around MyStore.Close(). When a caller leaves a For Each over an iterator early, whether by Return c, Exit For or an exception, Dispose runs on the enumerator and the Finally block fires. That gives one guaranteed close without every caller having to remember it. I could instead collect all certificates from both stores into a list first and close both stores at once. But that opens LocalMachine even when CurrentUser already has the match, and it does more work than needed. Reading the stores lazily keeps the old order and the early stop.

Each caller becomes a single loop. The lookup just returns c on the first match, and the order stays CurrentUser before LocalMachine. The signing loop tests the modulus, builds the CmsSigner, sets the DigestAlgorithm when HashType is between 1 and 5, encodes, and exits when ret.Length > 0. There is one small difference. Before, a matching certificate that produced an empty ret skipped the rest of that store and went on to the next location. Now the scan carries on with the remaining certificates in the same store. I think that is reasonable, since an empty result means no usable signature yet. Err.Clear() and the early Return Nothing for empty inputs stay as they are.

Edge cases. A store may be empty. Opening a location may fail; nothing has to be closed in that case, because Open happens before the Try. If the LocalMachine store can't be opened, the exception now surfaces while the caller is enumerating, as it would have before. I also need to check that no caller relies on On Error Resume Next flowing into the iterator, since an iterator cannot use that form of handling itself. Any other place in the module that scans these stores by hand should probably use the same iterator too.

A test should pin down four things. Lookup by serial and by thumbprint ignores case and spaces. A certificate in CurrentUser wins over one with the same thumbprint in LocalMachine. Signing picks the certificate whose modulus matches the key. And after both an early return and a thrown exception during enumeration, the store has been closed, which I can observe through the finally path being reached.